When an EUL file is imported through the import wizard, nothing records which region the file belongs to. Code that builds the resulting project has no header carrying the region of the instrument that wrote the file. Callers also cannot tell whether the wizard has already been disposed, so they may keep using one that is gone.

Today ReadFile parses the file and resolves InstrumentProfile from the result's ProfileCode, returning false when no profile matches. The parsed result also tells us which instrument region wrote the file, but we drop it. Anything downstream that creates a project from the import has to guess the region or fall back to the current one. I'll keep a Header built from InterlayerUtils.GetInstrumentChildRegion(result.Value) and expose it as a read-only property set in the same branch as InstrumentProfile. That means it is only filled when the read succeeds in that branch. Otherwise it stays null, and callers should check for that. Building it from the parsed result, rather than from Constants.CurrentRegion, is what makes the header follow the file instead of the user's active region.

The wizard is a Component, so I'll override Dispose(bool) to set an IsDisposed flag before calling the base class. Callers holding the wizard can then check it. Header probably lives under Manager.Database.GUIDataHelper, which is where I'll import it from. A test should import a file from an instrument in a non-current region and assert that FileHeader carries that region. It should also check that IsDisposed flips to true after Dispose.